The duplicate-name check on category trees fails to compile: it refers to the shared string comparer through `Lib.Wspolne.DaneGlobalne`, which no longer resolves now that the shared library lives under `DralaVel.Wspolne`. It should build again and still detect duplicate category names with the shared comparer.

`SaKategorieTakaSamaNazwa` drops categories with a null `NazwaKategorii` and groups the remaining names with `DaneGlobalne.String_Comparer`. It counts the groups that have more than one entry and returns true if there is at least one. The comparer is reached through the `Lib.Wspolne` prefix. The shared code now sits in the `DralaVel.Wspolne` namespace, as the new extension classes there show, so that prefix probably no longer resolves. I'll reference `DralaVel.Wspolne.DaneGlobalne.String_Comparer` with the full name. A using directive would be the other option, but `DaneGlobalne` or `Wspolne` could then become ambiguous inside the `DralaVel.FinanseDomowe2...` namespaces. I also need to confirm that `DaneGlobalne` actually lives in `DralaVel.Wspolne`.

The logic stays as it is, so the comparer's behaviour on case and culture is unchanged. Null names are still excluded. Other files need similar qualification fixes, for example `DralaVel.BazaDanych._KlasaBazowa.Encja`. A test should check that two names equal under the comparer return true, distinct names return false, and nulls are ignored.